The main invoicing form is being renamed, and several of its members are getting new names too: the database connection settings, the current invoice record, and others. This part of the data-loading module still refers to the form and those members by their old names, so the project will not build once the rename is in place. The module needs to point at the renamed form and members so that it works as before. That covers opening the SQL connection, looking up the customer for the current contract, saving customer notes and copying invoice lines. None of the queries or user-visible behaviour should change.

This portion of FormDataLoader has three routines that each build a SqlConnectionStringBuilder from properties on the main form. They reach the form through the unqualified default instance `zeeFaktur`, reading DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword, with IntegratedSecurity turned off. They then look up a customer number from `zeeFaktur.ContractNumber`. The second routine writes the text of `NotizBox1` back through SqlText, clears `kdnotizenpage`, hides `kdnotizenspeichernbutton` and writes a log entry that uses `KryptonLabel34.Text`. The third opens a source and a target connection, works with `CurrentInvoiceNumber`, and walks `CurrentInvoiceRecord` back to its first element through `Previous` before iterating with `Next`.

The need comes from the form rename, which is being made across the whole partial module. The sibling files are being moved to `My.Forms.ContractForm` with renamed members such as HasPendingChanges, IsReadOnly and CurrentInvoiceId, and they keep CurrentRecord. This file still names `zeeFaktur`, and the old member names probably no longer exist on the form, so it will not compile until it follows. On the renamed form the connection properties are ServerName, DatabaseName, UserName and Password. The current record is exposed as CurrentRecord, which the other files already use, and not CurrentInvoiceRecord. ContractNumber, CurrentInvoiceNumber and the control names (NotizBox1, kdnotizenpage, kdnotizenspeichernbutton, KryptonLabel34) keep their names, so only the qualifier changes for those.

I'm keeping the unqualified default-instance style (`ContractForm.X`) rather than switching to `My.Forms.ContractForm.X` as the other files do. In VB both resolve to the same default instance, so behaviour is identical, and keeping the existing style keeps the edit small and easy to review. A wider cleanup could pull the repeated connection-string construction into one helper. That is tempting because the same five assignments appear three times. I'm not doing it here, because the goal is a rename that changes nothing else, and a refactor would make it harder to check that the queries and the connection order are untouched.

The edge cases are mostly about not disturbing what surrounds the references. The encoded SQL fragments passed to StringDecoder.Decode must stay byte-for-byte as they are, including the mix of `+` and `&` concatenation, because `&` against an Integer such as `kundennummers` or `zweitenummer` relies on VB's string conversion. The `varteil` loop assumes CurrentRecord is not Nothing, as it assumed for CurrentInvoiceRecord before. I'm not changing that assumption, but I want the renamed property to return the same InvoiceRecord type so that `Previous`, `Next` and `Number` still bind.

Other parts still need a look. Any remaining `zeeFaktur` references elsewhere in the project have to be chased down, whether in other FormDataLoader partials, designer files or settings. A search for the old identifier and the old member names should come back empty. I also need to confirm that ContractForm really exposes ServerName, UserName and Password with the same values the old DatabaseServer, DatabaseUser and DatabasePassword held, so the connection goes to the same server and catalog.

For verification, the main check is that the solution compiles with no unresolved members. After that, testing should pin down that the connection string built from the renamed properties equals the one built before for the same settings. Saving a note should still clear the notes page, hide the save button and log the label text. Copying invoice lines should still start from the head of the record chain and process every record.